Choosing New for jot notes (the toolbar's new-document button or the Jot Notes New menu item) does nothing today. The old text stays in the notes box, and the old file stays attached. The next Save writes over that file instead of asking for a name. New should give an empty, unnamed notes document.

Right now newJNotes has an empty body. Whatever is wired to call it, probably the "newdoc" toolbar button and mnuJNotesNew, leaves rtb_todo and JNotesFileInfo as they were. Save probably decides between writing straight to disk and prompting by checking whether a file path is recorded. So the old path makes it overwrite silently. The fix is to clear rtb_todo and blank FileNameStr, FileAndPathStr and PathStr. Then the save path sees no file and falls through to the Save As prompt. I also refresh the status line through DisplayInfoClass.SetJNotesFileInfo so it stops showing the old name. I'd still check how Save tests for "no file", to make sure empty strings, not Nothing, send it to the prompt.

A test should put text into the notes, set a file name and path, and trigger New. It should then check three things: the box is empty, FileAndPathStr is empty, and the status line shows an empty Jot Notes file name. It should also check that Save opens a Save As dialog.